The member metadata cannot tell whether a collection property is a many-to-many association. The new web layer needs this to build the right collection editors and actions, and it needs to add such members to the type-info classes from separate source files.

Right now IMemberInfo exposes IsAggregated, IsList and ListElementType, but nothing about whether a list member is one side of a many-to-many relation. Callers can only guess from the element type, and that does not separate a one-to-many child collection from a many-to-many link set. The web code probably needs that difference, for example to offer linking instead of creating. I will add an IsManyToMany property to the interface. I will not make callers scan attributes themselves, because FindAttribute already wraps that and a single flag keeps the logic in one place.

I will make XafMemberInfo and XafTypesInfo partial and put the new implementation, plus any other type-info helpers the web side needs, in their own file, so this file barely changes. Any other IMemberInfo implementers still need a look, since they must now implement the property. Tests should pin down three cases: true for a many-to-many collection, false for a one-to-many collection, and false for a non-list member.